Utility progress details for DB2 v9 look wrong. Follow-on progress rows for the same utility and partition are never grouped with it, or each added detail repeats the first row's data. Also, the last utility in the list is dropped when its database name doesn't match the connection location. Every running utility, with its correct progress details, should be shown.

The grouping loop compares ft.Rows[pos2]["UTILITY_ID"] against row["UTILITY_ID"] with ==. Both sides are typed as object, so this is a reference comparison on boxed values. Two equal IDs read from different rows are almost always distinct boxes, so the loop probably exits at once and never gathers the rest of a utility's progress rows. DBPARTITIONNUM has the same flaw. I'll use object.Equals, which compares by value and also treats two nulls or DBNulls as equal. A second bug sits inside the loop: prevrow is taken from the current position, but AddProgressDetailV9 is passed row. Once the loop actually runs, every detail would copy the first row, so prevrow must be passed instead.

In the fencepost block after the main loop, the last utility is added only if dbName equals this.conn.Location. I need to check whether the in-loop flush applies the same filter, but it looks like the filter here is inconsistent and drops the final utility. I'll reduce the condition to the non-empty utilityID test. Tests should cover several progress rows for one utility and partition, checking that each detail holds its own values, and a last utility on a database other than the connection location.